The utility helpers are hard to read because many locals and parameters have placeholder names such as rest1, num, s, ok, char1 and TraceDelim4, and some methods contain redundant steps. Readers should understand the code from its names alone, with behaviour left exactly as it is.

In the list parser, GetNextList stores what GetInnerText returns for "<UL>" in rest1. It then keeps pulling "<LI>" entries out of that value until it becomes null. The name says nothing about its role, so I will call it listBody. The method's return expression stays the same, so callers see identical results. The text-formatting method just above assigns result to text and then returns text. I want to return result directly. Before I do, I need to confirm that text is a plain value parameter and not ref or out. If it were, dropping the assignment would change what callers see.

The same pass renames other helpers' locals and parameters. These include the trace delimiters, the character table's Put and Get arguments, the registry key variables, the deleted-file counter with its doc comment, and the discarded errMsg out values. These are private or parameter names, so call sites are unaffected. For the public ClearDirectory overload, I should still check whether any caller passes the out argument by name. A regression test should feed HTML with several lists and items through the parser and check that the text and entries are unchanged.